In the report transfer row, the flags that say whether a birth date, death date or diploma issue date is present are inverted. A real date reads as missing, and an unset one reads as present. Because of this the reports hide real dates and show blank or MinValue ones. The flags should be true only when an actual date has been filled in.

Right now TemNascimento, TemFalecimento and TemExpedicaoDiploma each compare their date with SqlDateTime.MinValue.Value using "less than". The only DateTime values below that floor are very early ones such as an unset DateTime.MinValue, so each flag is true precisely when the date is missing. The XML comment describes this backwards behaviour, saying a default-constructed row has all three flags true. The cause is a flipped comparison. Using SqlDateTime.MinValue as the sentinel is still reasonable, because it also catches values that cannot be stored in SQL. So I keep that reference point and turn each check into "greater than". I also rewrite the comment so it says a default row has all three flags false.

There is one edge case. A date exactly equal to SqlDateTime.MinValue.Value counts as not present under "greater than". That fits, because it is the usual stored placeholder. Whatever consumes these flags probably already expects "true means show the date", but the report templates still need a look. Tests should check that a default row gives false for all three, that a real date gives true, and that the SqlDateTime minimum itself gives false.